The screen dump from GameSession.Screen() hides two things a test needs. First, a label's colour never appears, so a greyed-out (disabled-looking) or green (selected) option prints the same as a plain white one, and tests cannot check which option is highlighted. Second, an active button with no visible text or meaningful sprite under it is missing from the dump entirely, so a test cannot tell whether something like the ending button or a stage icon is on screen. Both should show up in the dump.

Screen() walks EngineHost.AllObjects() in hierarchy order. It writes an active, enabled Image whose sprite name does not end in "000" as "path: [sprite]", and an active, enabled, non-empty Text as "path: text" with line breaks escaped. A Text's colour is dropped. A GameObject carrying a UIButton gets no line of its own, so a button whose label is empty and whose sprite is filtered out leaves no trace at all. Tests for options marked green, or for actions shown in grey, have nothing to assert on.

For colour, I append " (color #RRGGBBAA)" to a Text line only when text.color is not Color.white. White is the scenes' normal colour, so every existing white line stays exactly as it is, and only the non-white labels change, such as the grey "ワープ" and "すてる" and the green crystal choice. Those test expectations have to be updated. For buttons, I note each active UIButton and the line count at the moment it is reached, then decide after the walk. A button needs a line only if no existing line starts with its own path plus ": " or with its path plus "/", which covers a sprite on the button itself and any text or image beneath it. I insert "path: (button)" at the noted place, working from the last button back to the first so the earlier noted positions stay valid, and I add the colour of GetComponentInChildren<Text>(), which may be null or an empty label. Checking the path plus "/" rather than the bare path keeps a sibling such as Bgm10 from counting for Bgm1.

The tests should check for an exact line like "CanvasEnding/EndingButton: (button)", for the order and colour of the Bgm1/Bgm2 pair in the option window, and for a stage button such as Coloseum2. The scene builder probably also has to finish LeftButton and RightButton and build fewer warp "half" rows, so that stray buttons do not clutter the dumps.